In CheckLibraries, the result is tracked in a local named `flag`, which says nothing about what it means. A reader has to trace every assignment to see that it records whether all library checks passed. The code should say what it does, with no change to which warnings are produced or what is returned.

CheckLibraries starts with strWarning empty and a boolean set to true. It then runs three checks: Kernel.LibraryRingRegions.CheckRegions, LibraryRhinoGoldMaterials.CheckMaterials, and Kernel.LibraryBaseCurves.CheckLibrary. The last one runs only when LibraryBaseCurves is not null. Each failed check appends its localized message plus a newline and sets the boolean to false. The boolean is what the method returns. The logic is sound; the only problem is the name `flag`. I am renaming it to `librariesOk` because that reads naturally at the return and at each place it is set to false.

I am not restructuring the method, for example by deriving the result from whether strWarning is empty. That would couple the return value to the message text, and a localized string could in principle be empty. The same cleanup of `flag` locals is happening elsewhere in these files, so this fits that pattern. No callers need to change, since only a local is renamed. An existing test, if there is one, should still show that a null LibraryBaseCurves adds no warning, and that the return value is false whenever any loaded library fails its check.